The player code in this file is harder to read than it needs to be. When held energy packs are returned to the pool, a shared counter field is reused as a loop index. The bomb and instant-bomb placement code writes the same type once with a `global::` prefix and once without, in a single statement. Local variables holding live pooled effect instances are named with the `prf` prefix, which elsewhere means a prefab asset. I want these names and qualifications made consistent with the rest of the player classes, with no change in behaviour.

When the held energy packs are cleared, the code walks `LinkedListObjGainedEnegyPack`. For each pack it sets `numReset` to zero and reuses that variable as the index over `manager.PrefabManager.Instance.PrfGainedItems`. When the pack's name contains a prefab's name, that index is cast to `EItemType` and the object goes back to the pool under `EPrefabType.GainedItem`. The logic works, but `numReset` lives outside the loop. A reader has to check whether its value matters afterwards, and the loop header has an empty initializer that looks like a mistake. The sibling code in the other player class already uses a plain `for (int i = 0; ...)`. I will change this loop to match, so its index is scoped to the loop and cannot leak.

That raises an edge case. `numReset` is declared somewhere in this class, and I need to check whether anything else reads or writes it. If this loop was its only user, the field becomes dead and can probably go. If another method uses it, I leave the field alone. The only effect of this change is that the loop stops touching it. I will also confirm that nothing read `numReset` after the loop expecting it to equal `PrfGainedItems.Length`. The loop index is cast straight to `EItemType`, so the one-to-one mapping between prefab order and the enum must stay exactly as it is.

In the bomb and instant-bomb placement methods, the declared type is written `global::installation.Bomb`, but the `GetComponent<installation.Bomb>()` call on the same line uses the unqualified form. The compiler already resolves `installation` the same way in the generic argument. Dropping `global::` from the declaration therefore changes nothing, provided nothing inside `game_player` introduces its own `installation` that would shadow it. The existing unqualified use on that line suggests nothing does. I prefer removing the prefix to adding it to the generic argument, because the rest of the file refers to `manager.PrefabManager` and `installation` types without it. There are three such declarations: one `Bomb` and two `InstantBomb`.

The `prf` prefix is used for prefab assets such as `PrfGainedItems`. Yet `prfBlockChangeEffect` and `prfItemGainEffect` hold objects just taken from `GameObjectPool` and later handed to `PutGameObjectDelayed`, so they are instances, not prefabs. Elsewhere the player code uses an `obj` prefix for pooled instances, for example `objBomb` and `objInstantBomb`. So I will name both locals `objEffect`. Each sits in its own method or block, so the shared short name does not clash. The surrounding prefab type and `GooglePlayerIndex` or `item.EItemType` arguments still say which effect it is.

Nothing else should need to change for this file. The other player classes are getting the same treatment, such as renaming `item` to `energyPack` in their pack loops and giving jump effects an `obj` name, so the codebase ends up with one naming convention. I will keep the pool calls, their arguments, parenting, positions and the 3f delay exactly as they are. Any difference there would be a behaviour change hidden inside a rename.

Since this is meant to change no behaviour, a test should confirm that. After a reset with several energy packs of different types held, every pack should return to the pool under the `EItemType` matching its prefab's index, and the held-pack lists should end up empty. Placing a bomb and an instant bomb should still set orientation, block and `EInstallationType.Bomb`. The block-change and item-gain effects should still appear at the same positions and be put back after the delay. If `numReset` survives as a field, it is also worth checking that its value is not relied on after a reset.